The file helper is only reachable through static calls, so file handling cannot be swapped out or tested in isolation. The job types are also being grouped under their own job namespace. The backup, restore and controller code must keep building and behave exactly as before.

Right now the restore path creates its temporary folder with a static call, FileController.CreateDirectory(folderName). It then builds backupFilePath from Setting._TaskFolder and the uploaded file name. Setting, ErrorData and JobUCO are used unqualified, so they resolve from whatever namespace they live in today. The FileController members are becoming instance members, and these job types are moving under Selmeria.Device.Job. Every call site and every unqualified reference has to follow.

For the file helper I construct a FileController at the point of use, new FileController().CreateDirectory(folderName), instead of adding a field or constructor injection. This is probably enough as long as the helper keeps no state, but that still needs a check. For the types I add narrow using aliases rather than a blanket using Selmeria.Device.Job. A blanket import probably risks clashing with names in the Backup namespace.

Matching edits are needed in the backup and script controllers and the backup download path, while the partitions and reboot code need only the aliases. A test should confirm that restore still creates the folder and still resolves backupFilePath under the task folder.